The controllers that validate tokens each declare the result of `ValidateToken` under a different type name (`TokenResponseModel`, `SesionModel`, `ValidateTokenModel`, `TokenResult` and others). `ValidateToken` itself returns `Models.TokenModel`. Every caller should use that one type, so the project builds and reads consistently.

In ConfiguracionController, two actions take the client IP and call `ValidateToken(token, True, _ip)`. Each stores the result in a variable declared as `TokenResponseModel`, then checks `.Valido` before answering 401 with "El token es inválido". `GlobalFunctions.ValidateToken` is declared to return `Models.TokenModel`, so the declared type does not match the value assigned. The other controllers repeat the same mismatch, each with its own name. Whether those other types exist at all still needs a look.

The fix is to declare each local as `TokenModel` everywhere it is used. I will not add conversions or keep the scattered types. Callers only read `Valido`, so behaviour stays the same: the token is still checked first, and the 401 response and message are unchanged. At the same time, `validarIP` in `ValidateToken` becomes optional with a default of `True`. Existing calls pass it explicitly, so they are unaffected. The main test is that the project compiles and that an invalid token still returns 401 before any data access.